Saving the printer data to an archive and reading it back on another computer loses images. The read from the printer fetches up to eight header images and eight screensaver images, but only some of the files it writes make it into the archive. A user moving a configuration from an old printer to a new one, on a different PC, therefore finds some graphics missing after the write. Every file the read produces should travel through the archive, so that a read, archive, restore and write cycle reproduces all groups on the new printer.

The data exchange form keeps a list of file names, `pliki`, with 15 entries, and the archive save and restore probably walk that list. The list has the fixed files (rates, screensaver text, the Z screensaver, the online fiscal settings), the single `plikWygaszacza` name, and the header image name split at the dot with the digits 1 to 4 inserted. The comment next to it still says the header names run only to "gr_naglowek4.bmp". The read and write loops, though, build names for eight of each: the existing test's expected result "OK (1/8)" for two of the groups fits that. So header images 5 to 8 and any numbered screensaver images are written to disk by a read but never packed, and a restore on a fresh machine cannot bring them back.

I want to enlarge `pliki` to 27 entries and fill the new slots with the same naming rule the loops use: header names with digits 5 to 8 in indices 15 to 18, and screensaver names split at the dot with digits 1 to 8 in indices 19 to 26. I keep the first 15 entries where they are, including index 7 for the plain screensaver name, because other code may index this array by position; I still need to check which code reads `pliki` by number before I am sure it tolerates the longer array. I will also update the comment so it says that both header and screensaver names are numbered and the header names go up to 8.

I could instead glob for every `gr_*` file in the folder when packing. That would grab stale files left over from earlier runs, though, and it would not match what the write loop expects. Listing the names built by the same rule keeps the archive's contents and the loops' contents in step.

The current test only reads the printer and writes it back in the same folder, so it never touches the archive. I am reworking it to go old printer, then read, then save to archive, then delete the data files and reset the printer state, then restore from the archive, then write. The form works in the program's start folder, which under the test host is the host's folder. So the test copies `konfig.txt` there, sets the current directory, and clears the data files both before the run and in a `finally`, along with the archive, the copied config and `raport.txt`. The archive path is a unique name in the temp folder, supplied through the file dialog hook.

For the graphic I move the header bitmap from slot 5 to slot 9. A slot that high probably lands in one of the header files numbered 5 to 8, which is exactly the part the archive currently drops. The test then checks that `GRAPHIC_9.bmp` in the printer state equals the bitmap that went in. The screensaver bitmap at position 2, 4 is checked byte for byte in `bitmapa_YB_X2_Z4.bin`. The existing checks stay: the read results string, all-OK write results, every `stopka.fdf` line having five tab-separated fields, and all non-graphic `R.` records matching before and after.

Edge cases: the identifier change from KASA07 to KASA01 must still be followed on write. Also, the deletion helper has to run between save and restore, or the test would pass on leftover files without the archive doing anything.